When a stock card is opened, the caller gets back nothing useful about what was created. In particular, it is not told when the input was adjusted, for example when the code was simplified. The caller should receive a summary of the opened card: code, name, unit, VAT rate and accounting group, plus any warnings about corrections. That way users can see what was actually saved.

The interface file defines `StokAcmaGirdisi` as the input for opening a stock card. Nothing describes the outcome. Any normalisation done along the way, such as simplifying the stock code, stays invisible to whoever called the operation. I want an immutable result record next to the input type that carries the final `StokKod`, `StokAdi`, `Birim`, `KdvOrani`, and the accounting group code and name. I'm marking every member `required` so an implementation can't silently leave one out. Warnings go in a read-only list of strings. A single message field would limit us to one correction, and there can be several.

The method that opens the card probably needs its return type changed to this record. The implementation has to fill the warnings list when it alters the input and leave it empty otherwise. Callers such as endpoints still need a look, so they pass the summary through. Tests should check two cases: a code that gets simplified produces a warning and comes back in its simplified form, and clean input comes back with no warnings.